When a shop's Magento service can't be reached (wrong URL, server down, endpoint missing), the order, invoice, shipment and credit memo API calls don't report it as a request/web failure. The handlers meant to turn that case into RequestWebException never fire, so callers get a raw service error instead of the failure type they already handle. Every one of these calls should map an unreachable service endpoint to RequestWebException. Session-expired and other fault handling must stay as it is. The doc comments should describe the condition accurately.

Each method in the order API wraps a call on the client from MgtServerHelper.GetClient(CurrentShop.ShopIdentity). Examples are salesOrderHold, salesOrderInfo, salesOrderInvoiceCreate, salesOrderShipmentAddTrack and the credit memo create. The surrounding catch blocks are meant to sort failures into the project's exception types. The comments in these classes state the intent: a missing or unreachable service becomes RequestWebException, a "Session expired" fault becomes UnauthorizedException, and any other fault becomes ApiException.

The first of those mappings catches EntryPointNotFoundException. That type comes from native interop: it signals that an exported function could not be found in an unmanaged library. It has nothing to do with a SOAP/WCF client failing to reach a remote address. When the shop's endpoint is down or the URL is wrong, the service client throws EndpointNotFoundException, which is a communication exception. So today the RequestWebException branch is effectively dead code. An unreachable shop probably escapes as a raw communication exception, or lands in whatever broader handler comes later. Either way it doesn't reach callers as RequestWebException. The two names are one letter-block apart, which likely explains the mix-up.

The fix is to catch EndpointNotFoundException in every one of these blocks. That covers the order API methods here, plus the matching blocks in the invoice, shipment and credit memo helpers. I'll keep each throw exactly as it is now. Some throw RequestWebException() and others throw RequestWebException(null), and the credit memo helper uses the fully qualified JSON.GTA.Exceptions name. Normalising those is a separate concern. I'm choosing a targeted type swap over catching a wider base such as CommunicationException. A broader catch would also swallow timeouts and other channel errors that may deserve different treatment, and it could conflict with the existing fault catches. The fault handlers only look at fault messages, and they keep working as before.

I need to check a few edge cases. EndpointNotFoundException lives in System.ServiceModel, so each file probably needs that namespace imported if it isn't already. I also have to check catch ordering. If any block catches a base type such as CommunicationException before this clause, the compiler will reject the more specific catch placed after it. In those methods the specific catch has to come first. The comment in the first method, the credit memo summary, and the shipment class summary all name the old type or describe a "missing entry point". Those need rewording to say "unreachable endpoint" so the docs match the behaviour.

There are further files I haven't reviewed in this pass, and a project-wide search for EntryPointNotFoundException should show whether any other Magento API helper carries the same mistake. Any place that mentions or depends on the old name, such as other catch sites or documentation, should get the same correction. If something really does need native-interop handling, it would be a separate case.

For tests, the key behaviour is simple. With a stubbed client whose call throws EndpointNotFoundException, each public method should throw RequestWebException. For the invoice and shipment helpers that means the version constructed with null. The same test should confirm the original exception doesn't leak through. Companion cases should confirm that a fault whose message starts with "Session expired" still yields UnauthorizedException, and that other faults still yield ApiException, so the fix doesn't disturb the existing mappings. A check on salesOrderInvoiceCreate and the credit memo create would cover the methods with the most arguments.